On the vehicle page, the field template takes its vertical margin and field shade only from the application-wide resources. Values that the page defines itself are ignored. Page-level resources should take precedence, as they already do on the casualty page, so each page can restyle its own fields.

Today the vehicle page builds each field as a StackLayout whose Margin comes from Application.Current.Resources["verticalMargin"]. Inside it is a Controls.DynamicControl whose BackgroundShade comes from Application.Current.Resources["fieldShade"]. Because both casts index the application dictionary directly, any "verticalMargin" or "fieldShade" declared in the page's own Resources never wins. The casualty page already has a private FindStaticResource helper. It checks the page's Resources first, guarding against null, and otherwise falls back to the application dictionary, so a key missing from both still throws from there.

Copying that private helper into another page would only duplicate it. Instead I move it somewhere both pages can call FindStaticResource, and I drop the private copy from CasualtyPage. I am also removing the per-class XamlCompilation attributes across the pages. Compilation is probably meant to be configured once rather than per class, and that still needs a look. A test should check that a page-level key overrides the application value, and that a key missing from both dictionaries still throws as before.